In the talk-start logic of TalkManager, the two Rigidbody locals that get frozen when a conversation begins are named r1 and r2. Those names say nothing about which body belongs to the player and which to the conversation partner. The comments above them are in Japanese, so anyone who can't read them has to trace the GetComponent calls to tell the two apart. The wanted outcome is purely a readability fix: the two locals should say whose body they are, and behaviour stays exactly as it is.

When a talk begins, TalkManager fetches the Rigidbody from m_CharacterStatus.gameObject, makes it kinematic, and freezes every rotation and position axis. It then disables gameplay input and the ControllerHandler and stops movement on cc. After that it does the same freeze on the Rigidbody of g_Status.gameObject. The freeze code is the same for both bodies, and the only thing that tells them apart is the source object. The locals r1 and r2 don't carry that difference, so the code is harder to scan than it should be.

I'm renaming r1 to playerBody and r2 to partnerBody. That matches the existing comments, which mark the first as the player's physics component and the second as the other party's. I considered pulling the shared freeze into a helper, since the two blocks repeat the same constraint mask. I'm leaving that for now because this change is only meant to clarify naming, and I want it to be a pure rename that is easy to verify. Both locals are declared within this stretch of the method. I still need to check the rest of the method, and any code that unfreezes these bodies when the talk ends, for other references to r1 or r2, because any leftover use would stop the file compiling.

Nothing changes at runtime: the same components are fetched, set kinematic, and given the same constraints. No new test is needed. The existing behaviour worth pinning down is that when a talk starts, both the player's and the partner's Rigidbody end up kinematic with all axes frozen.